The folder lists in several forms show each entry's name by cutting a hard-coded root path plus a backslash out of the full path, and they strip a literal "\r\n". When the root is written differently, the full path shows up instead of the folder name. List entries should always show just the folder's own name.

Right now each entry in arrayDirList has every literal "\r\n" stripped out. Then the display string is built as date + "{}?*?{}" + name + "//?*?//" + memo. For the name, the code takes the full path and replaces rootfolder + "\" with nothing. That only works if the stored path starts with exactly that string. A root with a trailing separator, different casing, or a different form leaves the replace doing nothing, so the whole path ends up in the sorted list. System.IO.Path.GetFileName returns the last path segment whatever the root looks like, so it gives the folder name directly. For the line-ending cleanup I'll use System.Environment.NewLine instead of the literal, so it reads as the platform's line break.

The same pattern shows up in many forms, built on modeldir, timedown, path2, mypath, path and dirlist. I'll change all of them together so the lists behave the same way. One existence check builds its expected data filename from the folder name, and that needs the same fix. There is one edge case to check: if a path ends in a separator, GetFileName returns an empty string. So I still need to confirm that the enumerated paths never end with a separator. A test should pass in a root with and without a trailing backslash and check that each entry shows only the folder name between the separators. It should also check that the date sort order is unchanged.